The network results screen keeps piling up entries. Every time the network result view is shown again, the previous lines and findings stay and new ones are appended, so users see duplicated or stale results. The display should reflect only the current network status.

ParseNetworkResultForDisplay appends to m_NetworkResultDispParams, and nothing ever clears that list. It is called from at least two places: when building the NetworkOnlyResultView page before the async thread starts, and when filling richnetworkresultstxtbox in the results view. Each call therefore adds another copy of the lines, and findings from an earlier screen linger even after the underlying status has changed. The comments at both call sites even document this append behaviour.

I'll clear the list at the top of ParseNetworkResultForDisplay itself instead of at each call site. That way every caller gets a fresh rebuild and a future caller can't forget to clear. Nothing else should depend on the accumulated contents, though I still need to check that no caller reads the list expecting entries from a prior parse. I'll update the two comments to describe the refill behaviour. A test should call the parse twice and assert the entry count stays the same, and that a changed network status leaves no old findings behind.